The drawing and wire-routing code in the designer is harder to read than it should be, and some of it is misleading. A pen holding white is named as if it were black. A local named ItemType is easy to confuse with the item's ItemType string property. A text width is called a counter. Comments point to fixed line numbers that have already gone stale. There are also needless casts and a throwaway temporary. I'd like this tidied so the names and comments say what the code does, with no change at all to how anything renders or connects.

The rendering path has picked up several small readability problems. In the FormHorizLine and FormVertLine branches, a pen is built with Color.White but the variable is called Black. Anyone reading the DrawLine call would expect a black line, and that is exactly the kind of mismatch that leads someone to "fix" the colour by mistake. I'll rename both to White and leave the colour alone. In the labelled-component branch, WidthCounter holds the result of GetTextWidthForFont and is used once to right-align the description. It counts nothing, so TextWidth says what it is.

The wire-drawing loop is the more important one. Inside the foreach over items, the local ItemType holds g.LinkedComponent, which is the component definition behind an instance. Elsewhere in the same file, e.ItemType is a string compared against "FormHorizLine" and similar values, so the same name means two unrelated things. There is also already a SourceComponentType for the source side, so ComponentType is the natural name for the destination side. It needs renaming at every use: the null check, the Hotspot type test and cast, the self-reference test, and the ResizeMode scaling that divides by its width and height.

Two comments in that loop point readers to "line 1167" and "line 1115". Those numbers no longer match where the increment of numSelfConnections or the unshifted source coordinates actually live. Any future edit will shift them again. Replacing them with "below" keeps the pointer without pinning it to something that drifts.

The rest is noise removal. In the two aspect-ratio blocks, an int width times a double ratio is already a double, so the extra (double) cast before Math.Round adds nothing. The property lookup that copies hsi.Value into a local just to return it can return it directly. The (GraphicItem) cast on SubGraphic[j] is only redundant if SubGraphic is a typed collection of GraphicItem. I'll confirm its declaration, because if it is an untyped list the cast has to stay for the code to compile.

The one edit that could change behaviour is the self-reference comparison. It currently casts both sides to object, which forces a reference comparison. Dropping the casts is only equivalent if neither Hotspot nor GraphicItem defines its own operator ==. If one does, the comparison might start using value equality and could misclassify a hotspot as self-referencing. I need to check both classes before removing those casts. If an overload exists, I'll keep the object casts, or switch to ReferenceEquals, so the meaning stays explicit. I expect reference equality is what's intended here, since the check asks whether the destination hotspot is literally the linked root definition.

Nothing here should alter output, so the tests should pin exactly that. Render a design containing horizontal and vertical form lines, a labelled component with a description, images and components using both resize modes, and a component wired both to siblings and to its own root hotspot. Check that the resulting image, the scaled widths and heights, and the wire routes are unchanged from before the cleanup. The self-connection case matters most, because it exercises the comparison whose casts are going away.